The "ltpivfut" column in the tick grids currently shows the spot-based value, not the futures-based one. Users reading that column get a number that does not match its heading. It should show the futures value on live ticks and on full data refreshes.

In this file there are two update paths: a tick handler that writes from _TickData, and a full-data refresh that writes from datafull. Both set the cell named "ltpivfut" from the ltpivspt field. That looks like a copy-paste slip, since the column and the field names do not match. The tick data probably carries a separate ltpivfut member, and that is the one to use. Renaming the column or changing its header would be the wrong fix, because the column is meant to hold the futures figure.

The same mistake appears in the other grid's tick handlers, where TickData and _TickData also write ltpivspt into "ltpivfut". Those need the same correction, or the two grids will disagree. I still need to look at whether any spot column reads ltpivfut by mistake, and whether ltpivfut is actually filled in on every path that produces these objects. A test should feed a tick with different spot and futures values and check that the "ltpivfut" cell holds the futures value after both the live update and the full refresh.